The backstage screen has two problems. Cancelling a race start still costs fuel: pressing Start a second time on a career or multiplayer race spends another unit instead of returning the one already taken. The screen also fails on first setup once the player has more than one unlocked track. Cancelling should refund the fuel, and setup should pick the first unlocked track.

When no race is set up yet, the menu picks the track with `PlayerData.GetUnlockedTracks().SingleOrDefault()`. That call throws as soon as more than one track is unlocked, so a player who has unlocked a second track cannot even open the screen. Taking the first unlocked track is what the code actually intends. In the start handler, career and multiplayer races always call `PlayerData.SpendFuel()`. But the handler already tracks `startClicked`, and a second press probably acts as a cancel. So pressing Start twice costs two fuel for a race that never ran.

My fix: when `startClicked` is already set, increment `PlayerData.Fuel` to give back the unit the first press took, and leave `proceed` as it is. Otherwise spend fuel as before. Intro and fast-lap races are untouched. I still need to check whether a plain increment skips any refill-timer or cap handling inside `SpendFuel`. The test should start at 3 fuel, click Start twice on one menu and expect 3 again. It should then start races from three freshly built menus, expect 0, and confirm a further click is still refused.